The orders list drifts out of step with its data in several ways. After a search rebinds the grid, any grouping is left applied, the "Show in Groups" menu item stays checked, and the status bar keeps the old order count. Adding or deleting orders after a search no longer updates the count at all. Adding an order shows a count one higher than the real number. If the user has moved columns, Delete can read the wrong cell and remove the wrong order. The Edit button also acts when nothing is selected. The grid, the menu and the count should always match the orders actually shown.

When the search timer fires, it replaces dtOrders with the result of FpNorthWind.Orders.Select, sets its primary key and calls PerformDataBinding. Nothing else is reset. The grouping from before stays in place, showInGroupsToolStripMenuItem keeps its checked state, and the status bar is not refreshed. The count is updated by currencyManager_ListChanged. That handler is probably attached to the currency manager of the old table, because BindingContext[dtOrders] gives a different CurrencyManager for the new table object. So after a search I clear the groups, uncheck the menu item, call StatusBarInvalidate with the new table's row count, and attach the ListChanged handler to the new table's currency manager.

In the ItemAdded branch the count is dtOrders.Rows.Count + 1. The event probably fires after the row is already in the table, so this counts the new order twice. Rows.Count on its own is the right number. In tsbtnEdit_Click the test is SelectionCount >= 0, which is always true. It should be > 0 so that Edit only acts when something is selected.

tsbtnDel_Click reads the order id from column 1 of the active row. That only works if OrderID stays at index 1, which the comment on the column insertion promised. Once the user reorders columns, the id comes from some other field, so the wrong order can be deleted, or the conversion can fail. I could keep the fixed index and try to stop columns from being moved, but the bound columns already carry tags. Looking the column up with Columns["OrderID"] and taking its Index follows the column wherever it sits. I also drop the wording about index 1 from the insertion comment and update the doc comment on the delete handler. If no column had that tag, the lookup would throw. The call sits inside the existing try, but I still need to check how that catch reports errors.

Tests should cover these cases. After a search, the count equals the number of rows in the new table, no groups remain and the menu item is unchecked. Adding and deleting orders after a search still update the count. Adding an order raises the count by exactly one. Moving the OrderID column and then deleting removes the order in the active row. Edit with nothing selected does nothing.